When an invoice is saved against a different job, the audit trail never records the job change, because the "old" job it compares against is the new one. Moving an invoice to another job should leave an audit entry showing the previous job.

Today the save method loads oldInv by newInv.InvId but loads oldJob by newJob.JobId. Whenever that lookup finds a row, it is simply the new job again, so any comparison of old and new job values cannot show a move. The invoice's key equals its job's key, so the job the invoice belonged to before the save is the one whose JobId equals newInv.InvId. Looking the job up by that id makes oldJob the invoice's own job, and a difference from newJob then means a real reassignment. The proforma save has the same flaw, and I am fixing it the same way so both audits behave alike.

The comment already expects the job to exist, since JobNumber is read in both branches. With the new key, a missing job row for that invoice id would still fail. I am updating the comment to say the stored job is the invoice's own. A test should save an existing invoice under a different job and expect a job-number audit row holding the previous job. Saving under the same job should produce no such row.